The method signature comparer's GetHashCode disagrees with its Equals for methods marked new. Equals ignores the return type of a new method, but the hash still includes it. So two equal new methods can hash differently, and Distinct or dictionaries fail to merge them. Equal methods must always produce the same hash.

Today GetHashCode starts from HashOffset. For anything that is not a cast operator, it mixes in NameHashCode and then ReturnTypeHashCode. It then always adds InputTypesHashCode. A comment even says the return type is hashed deliberately, even though Equals ignores it for new methods. That breaks the contract. Take get_Language on the V1 and V2 Person samples: one returns Core.LanguageCode and the other V2.LanguageCode, and both are flagged New. Equals says they match, but their hashes differ, so hash-based collections keep both.

I could hash the return type only when the method is not new. That would need the flags inside the hash, and it risks drifting from Equals again. A simpler fix is to drop the return type from the hash for every method. Equal objects then always get equal hashes, and methods that differ only in return type merely share a bucket, which is allowed. Cast operators keep leaving the name out too, and the comment needs rewording to match. A test should take the two Language getters, put them through Distinct with MethodComparer.BySignature, and assert that exactly one remains.